In Hr_getMaxDan and Hr_getMinDan, the result array is called numArray. That name says nothing about what the two slots hold. Slot 0 is the extreme branch-unit CurrentDan over the range, and slot 1 is the extreme gap between the indoor unit's CurrentDan and the branch unit's CurrentDan. Anyone reading or changing these helpers has to trace the loop to learn this. The array should be renamed to something that says it holds the maximum or minimum dan values. Behaviour and return values must stay exactly the same.

Both helpers walk the indoor units from p_FstIndrUnit.index for pi_Nos entries. For each one they compute danGap as g_IndrUnit[i].CurrentDan minus g_RbUnit[i].CurrentDan. Hr_getMaxDan starts its array at zeros and keeps the largest g_RbUnit CurrentDan in slot 0 and the largest danGap in slot 1. It only does this when g_RbUnit is not null, and otherwise returns the zeros. Hr_getMinDan starts both slots at 0x3e7, which is 999 as its comment says, and keeps the smallest values. It has no null check on g_RbUnit. The name numArray hides all of this. I'll rename the local to maxDans in one method and minDans in the other, to match the method names.

I am deliberately touching nothing else. The hex literal stays as it is, and the comment already explains it. I also leave alone the missing null guard in Hr_getMinDan and the fact that the max starts at 0. Changing any of those would change results, and this is meant to be a pure rename. The same kind of local renaming is happening in neighbouring files, such as lastClickedRb and grLast, so this fits the same cleanup.

Every use of the local is inside its own method, so no callers need to change. A test should pin down that results are unchanged. An empty range should give {0,0} from max and {999,999} from min. A mixed range should give the expected extremes for both slots. Max should return zeros when g_RbUnit is null.